When deleting a billing data record, the "¿Confirma?" prompt appears only after the rows linking that record to users have already been deleted. Answering No keeps the main record but silently loses its user associations. The confirmation must come before anything is deleted, so that No leaves the data fully intact.

In delete mode ("B"), the code goes through two switch blocks. The first runs a DELETE on DATOS_FACTURACION_USUARIOS for WC_DATOS_FACTURACION. The second shows the MessageBox asking whether to delete the entry for textDOCUMENTO.Text, and only then deletes from DATOS_FACTURACION. So the question comes too late. By the time the user answers No and the early return fires, the link rows are already gone. The result is a billing record that still exists but has lost its users.

The fix is to move the prompt and its early return into the first "B" case, ahead of the DATOS_FACTURACION_USUARIOS delete, and take it out of the second case. The return then exits before either statement runs, and the second case can go straight to its DELETE. I could keep the prompt in both places, but that would ask the user twice. I also need to check whether anything else in this path runs before the first switch and changes data. A test should check two cases. Answering No leaves rows in both tables untouched, and answering Yes removes both the link rows and the main record.